The robot audit flow in the Audit namespace is fragile. It can throw when a location has no robot properties while the status text is being built. It can lose the current location when the controller returns no location data. The door inspection step also does not wait for the construct to finish moving to its box before carrying on. The audit should run through these cases without crashing and in the correct order.

Right now the status message after `RobotMoveToCommentId` reads `location.RobotProperty.RobotMoveCommentId` directly. A location without a `RobotProperty` therefore throws a null reference, even though the move has already happened. I'll use a null-conditional access there. The message then just ends without the comment id instead of failing. Later, `location` is overwritten with whatever `controller.Device.GetData<Location>(EZDV.LocationData)` returns. If the device has no location stored, that is probably null, and any later use of `location` would break. Falling back to the existing value with `?? location` keeps the selected location in that case, and I think that is more sensible than adding a separate guard branch.

The door step wraps its work in `Task.Run` with a synchronous lambda that calls `InspectionConstructMoveToBoxAsync` and throws the returned task away. The outer await only waits for the call to start, and any exception from the move is lost. Making the lambda async and awaiting the call fixes both problems. I'm leaving the `doorLocationId` lookup, which uses `FirstOrDefault().Id`, as it is. Tests should cover three things: a location with a null `RobotProperty` still gets a status text, a null `GetData` result keeps the prior location, and the coordinate view model is only built after the box move completes.